Every FrmApply screen draws on one shared view model held by a global manager. Each new screen rewires that view model's callbacks to itself. When two apply screens are open, or one is opened after another, actions such as returning to the parent window, setting focus, refreshing the item control, or deleting a detail row can land on the wrong screen. Each FrmApply instance should have its own independent state and callbacks.

Right now both FrmApply constructors take FQToCKManager.Instance.FQViewModel and set ReturnPrewWindow, AddSetFocus, BsitemControlRefresh and the other delegates on it. Because the object is shared, each construction overwrites the previous wiring, so the callbacks go to whichever screen was built most recently. The del handler also goes through FQToCKManager.Instance.FQViewModel.DelCommand and not through the control's own field, so it depends on that global as well. I will have each constructor create a new FrmApplyViewModel and keep the existing callback assignments, so they bind to this control. The delete handler will use this.frmApplyViewModel.DelCommand. I will also rewrite the field's doc comment to match.

The other option is to keep the singleton and swap callbacks on activation or focus. That is fragile and still leaks state such as the grid contents between screens. Per-instance construction is simpler. I still need to check whether other code reads FQToCKManager.Instance.FQViewModel and expects it to be the same object this screen uses, for example something pushing data into it from outside. If so, that code has to reach the control's own view model some other way. A test should open two FrmApply instances and confirm each one's DelCommand and callbacks affect only its own control.